The conversion from a raw item status integer to InstrumentState matches on bare numbers 0 through 7. A reader cannot tell which status each number means, and the mapping can quietly drift from the status definitions. Make each case state which status it maps.

Right now the switch on itemStatus matches the literals 0 through 7 and returns Pending, Ok, Stale, Closed, Info, Delayed, NoPermission and OpenedSubscriptionsLimitExceeded in that order. Anything else throws ArgumentOutOfRangeException. The numbers only make sense if you already know the status enumeration by heart. If the values ever get renumbered, the switch keeps compiling and maps the wrong way. I want each case label tied to the named ItemStatus member instead. Casting each member to int keeps the parameter type and the switch shape exactly as they are, so callers see no difference.

Before relying on this, I still need to confirm that ItemStatus's underlying values really are 0–7 in this order, or the behaviour changes. The default branch stays as it is. A test should feed every status value and check the matching InstrumentState. It should also check that an out-of-range integer still throws.